Two faults in the stock transfer screen leave stock and browsing wrong. When I edit a saved transfer and delete one of its lines, only the outgoing half goes away. The receiving warehouse keeps the incoming quantity, so its stock no longer matches the source. Also, right after I save a new transfer, the first/next buttons cannot reach it, and on a machine with no transfers yet browsing should just show an empty transfer. Deleting a line should remove exactly that one line on both sides, and a freshly saved transfer should be reachable by browsing.

A transfer is stored as pairs of detail lines: an outgoing line with Operation_ID 23 on the source warehouse and an incoming twin with 24 on the destination. The form rebuilds its grid only from the stored outgoing lines after a reload, so every row carries the ID of a 23 line. The delete button hands that line to DTDAL.Delete, which runs a plain DELETE by ID. The 24 twin is never touched, so after deleting a line of 4 the source gets its 4 back but the destination still holds it. Stock goes out of balance, and the next save writes the wrong picture.

I want to fix this in the DAL Delete rather than in the form. The form has no IDs for the incoming lines, so it can't pick the twin without another query. Putting the rule in Delete also keeps it in one place for any other caller. The statement deletes the given ID plus at most one 24 row with the same Transaction_ID, INVLN, Item_ID, Item_qty and Unit_Qty, and only when the line being deleted has Operation_ID 23. Other operations are unaffected. I take MIN(ID) so that only one twin goes, even when two identical lines exist. The tricky case is a transfer holding the same item twice. Matching on quantity keeps a line of 4 from pulling away the twin of a line of 6. MIN(ID) guards the case where even the quantities coincide.

The browsing fault comes from the save path. The form reads MaxMin when it loads, and saving a new transfer doesn't refresh it. On a machine whose range was empty, first record still points at nothing after the save. I'll re-read MaxMin with HDDAL.getMaxMin right after the detail lines are written, before Fill_Transaction reloads. Related to this: getHD returns whatever RowMap.First gives back, which is probably null when no row matches. Browsing on an empty machine should show an empty transfer instead, so getHD will fall back to a new TransactionsHD with Transaction_ID 0. I still need to check that callers treating null as "not found" don't depend on that.

The test has to start from a known state. Machine 51 must have no transfer of year 2048 before it runs, so I assert LastTransfer is 0 first. Then a new form, first record, and an empty SLST show that browsing an empty range no longer fails.

Next, the test enters two lines of SCR51, quantities 4 and 6, giving the same item twice. The total must read 25.00 and stock must read -10 at 51 and 10 at 52. After saving, first record must land on the saved number with two lines, which covers the MaxMin refresh. Reopening must show both grid rows and still print the WH 52 voucher.

Finally, the test edits, double-clicks the current row (the line of 4) and deletes it. Stock must already be -6/6 straight after the delete. After saving again, the total and the stored header amount must both be 15. The stored details must be exactly one 23 line at 51 and one 24 line at 52, each of 6, and stock must stay -6/6. This shows the right twin went, and that re-saving doesn't add the quantity back.